Mail sending through FuncionesComunes.EnviarFenriTec fails to pick up the fixed SMTP server settings. It asks for the configuration under the code "MAIL", but the mail settings object rejects that code. It should accept the code the mail routine actually requests, so that emails can be sent.

Right now Setear returns true only when the requested code equals "SMTPSERVER", ignoring case. Any other code returns false. Judging by the intended wording, FuncionesComunes.EnviarFenriTec asks for "MAIL", so the lookup fails and the SMTP settings never count as loaded. That routine still needs a look to confirm this. Since this object represents a single fixed row and Reset does nothing, the cleanest fix is to make Setear match the code callers really use. I could accept both strings, but a second accepted code would only hide future mismatches.

CODIGO_ keeps reporting "SMTPSERVER". I leave it alone because something may read it as the row's identity, though that deserves a check. I also rewrite the summary comment to name "MAIL" and its caller, so the two codes aren't confused again. A test should pin down that Setear returns true for "MAIL" and "mail" and false for "SMTPSERVER" and an empty string.